Combat damage skips several rules the rest of the battle code now relies on. A boss's phase threshold is ignored, so one big hit can take it straight past a phase. HP and armor are written directly, so no change notification or hurt display follows. A revived unit keeps its dead state. Attack is read from the old gun-attack slot instead of the attack-power attribute. Death handling is generic rather than per kind. Boss phases should hold. Revived units should act normally. Partners should tell their clients they died, and monsters should drop loot and leave.

The damage path in BattleCtrl has drifted from the attribute and actor code around it. When a hit has no configured value, the base attack comes from FightAttrIndex.BAT_IX_GUNATK. Attack now lives under EAttribute.AttackPower, so I read it through (int)EAttribute.AttackPower. The percentage bonus from BAT_IX_GUNATK_PER stays the same. I also update the class summary so it names the new source.

ApplyDamage subtracts nSubArmor and nSubHP straight from m_nArmor and m_nHp. Writing the fields directly means nothing hears about the change. I switch to pAttr.AddArmor and pAttr.AddHp, and pass AddHp a "damage" reason plus whether the hit shows hurt UI, taken from m_nShowHurtUI. Before that runs, a boss with a phase controller needs the chance to hold its HP at a threshold. TryClampDamage works on info.damage, but only the HP part of a hit should be clamped, and info.damage has to keep its full value afterwards. So I stash the damage, put nSubHP in its place, let the controller clamp it, and then take the minimum of nSubHP and the clamped value. Last, I restore the original damage.

Changing TryClampDamage to take a plain HP amount would be cleaner. Other callers probably depend on it taking the DamageInfo_C by ref, so I leave its signature alone. The Min means a controller can only lower the HP loss, never raise it, and armor loss is never touched. If m_MonsterData is null, the null-conditional skips the whole block. A monster with no phase controller is skipped the same way.

Revive sets m_nHp and m_nArmor directly and leaves m_nFightState alone. The object's m_nState is left alone too, so a revived unit can still count as dead. I write both values through CoverAttrs with the Hp and Armor attributes, which keeps the Max(1, …) floor on HP. Then I set FightState.Normal, and ActorState.Common when there is an object. The code that removes the source buff once its revives are used up stays as it is.

OnDeath sends RpcOnDeath for partners and then calls a generic pObj.OnDeath. I route by type instead: a partner gets partner.OnDeath(pAttacker), and a monster gets OnMonsterDeath, which should drop its loot and leave. Anything else just gets FightState.Death. I still need to confirm that Partner.OnDeath now sends the RPC, with the attacker's net id and the self-kill flag. I also need to check that other object kinds did nothing in their old OnDeath that still matters. The buff and state cleanup and the death and kill events that come before this stay unchanged.

A test should pin several things down. A boss hit hard enough to cross a phase threshold should stop at the threshold. It should still lose armor, and info.damage should come back unchanged. A small hit should go through untouched. A target with a revive left should come back with the right HP and armor, in the Normal fight state and the Common actor state. The attack base should follow EAttribute.AttackPower. Killing a partner and a monster should each reach its own death path, and a kill should happen exactly once.